If files are added while a compression batch is verifying or being cancelled, they get re-analysed at once. That overwrites the display of the file in progress and disturbs the running batch. They should only be queued, just as they are during analysing or compressing.

When new items arrive, MainViewModel checks State. Only if it is Analyzing or Compressing does it set StatusMessage to say the files were queued and return early. All other states fall through to the re-analysis path. CompressionState also has Verifying and Cancelling, and both are probably phases of the same running batch. In those phases the early return is skipped, so adding files re-analyses them and overwrites the display of the file being worked on. I'm extending the pattern to cover Verifying and Cancelling.

I could have inverted the check to something like "idle or finished". But that depends on which other states exist, and I'd still need to look at them. Listing the busy states keeps the current style. For Cancelling I still need to check whether the loop really picks up queued items after a cancel, or whether they just wait for the next run. A test should set State to Verifying and to Cancelling, add files, and assert the queued status message with no re-analysis.